The offline double-up game code is hard to read and maintain. Its public members use cryptic abbreviations like FCD, RBD, PDC, PCS, GDC, GOC, GCWCD, cdc and csdc, and parameters like sssci, cccdc and eeenc. The methods only explain themselves through stray comments after their signatures. Callers and tests have to guess what each one means. I want every method, field and parameter to have a descriptive name, so the code reads without a glossary. Card generation, win rules and odds must stay exactly as they are.

The class has one flow. GDC rolls the rank of the dealer's double card into csdc and a suited version into cdc. FCD draws the player's pick through GOC, with odds of 50 lower, 40 higher and the rest the same rank. It decides the win against the previous csdc, with ties counting as a win. It then calls GDC again and lays out five cards through PDC. PDC fills the other slots via GCWCD, which redraws until a card is unused. PCS adds a random suit offset of 0, 13, 26 or 39 and returns the joker unchanged. None of this is wrong. The trouble is that the names carry no meaning. The only hints are comments like "// play five cards double" placed between the signature and the body.

Given those comments, the clearest fix is to turn each expansion into the name itself and delete the comment. FCD becomes PlayFiveCardsDouble, RBD becomes RandomBoolDouble, PDC becomes PrepareCardsForDouble, PCS becomes PrepareCardSuit and GDC becomes GenerateDoubleCard. GOC becomes GenerateOtherCard, since it returns a single card. GCWCD says "consistent with double card", but what it actually does is draw a card that is not already used, not the selected card and not the double card. GenerateUnusedCard describes that better. The fields become doubleCard and doubleCardRank, which keeps the suited/rank split clear. The private jCard, aCard and tCard become jokerCard, aceCard and twoCard. I considered keeping the old public names as thin forwarders to avoid touching callers. That would double the surface and keep the noise around, so I'll rename outright.

Parameters matter just as much. PCS's cwd flag becomes differFromDoubleCard. GOC's lp and wp become losePercent and winPercent. GCWCD's sstc and eeenc become fromRank and toRank, keeping their defaults of 2 and 14. One awkward spot is PDC's sc parameter. FCD passes it a rank, and it is overwritten with a suited card from PCS before use. I'll call it selectedCard, because that is what it holds for the rest of the method, and the caller's local becomes selectedRank. Inside PDC, cc and cc2 become doubleRank and nextRank, cs becomes otherCards, and the counter b becomes otherIndex.

The existing comments refer to the old names: "GDC must have run first", "csdc is 0 until then", and "No rank exceeds aCard, so jCard stands in". They need rewording so they don't point at identifiers that no longer exist. The Template doc comment also mentions FCD. Everything else stays the same: every comparison and bound, the rnd.Next calls, the recursion in PrepareCardSuit, and the explicit tie when the double rank equals twoCard.

Because the fields and methods are public, every caller breaks. The slot tests use cdc, csdc, FCD, GDC and RBD, and they need the new names, including the summary line that mentions RBD. Spin data exposes CardForDouble equal to cdc, so the offline spin storage probably calls GDC or reads cdc as well. Anything else referencing these members still needs a look through the project before the build will pass.

No new test is needed. The existing ones already pin the behaviour and should pass unchanged apart from the names. One checks that card 0 equals doubleCard after a double. Another checks that five distinct cards come back over 400 rounds. Others check that the win flag matches previous rank versus the card at the selected index, with ties winning, and that RandomBoolDouble lands between 900 and 1100 out of 2000. If they all stay green, the rename has kept the logic intact.